The HTML export engine passes its output writer around under a type called BulgeEffect. The name says nothing about what the object is: the sink that every tag, attribute and escaped string of the exported page is written to, and whose Encoding is used for entity escaping. This makes the cell, image, hyperlink, comment and table-writing methods hard to read and review. I want the writer's type to be named for what it is, consistently across the whole HTML engine, with no change to the HTML that is produced.

Every writing routine in the HTML engine takes its output as a BulgeEffect. That covers GetColorBgra, KeyDown3 and ProcessDocker for cells; TransformLock, AddUrl, FilteredFilter and FindMaster for images and hyperlinks; WriteDOSHeader and FindAllUsers for comments and ranges; ReadPosMap and BuildGraph for rows; WriteNewEpoch, StatusOnColon1, MakeParameters, ScrollUp, GetOutput and TestKeepTemp for table markup; and AddToSetEach and ResolveRVA at the top level. WriteBson and WriteYaml only read t.Encoding from it to hand to THtmlEntities.EncodeAsHtml. The object is plainly the HTML output stream, but the type name is unclear and suggests nothing of the sort, so anyone following the export path has to work out from usage what it is.

I am renaming the type to THtmlOutput. That fits the THtmlEngine and THtmlExtraInfo naming already used here and states the role directly. I thought about renaming only the parameters, which already vary between html, stw, sb, where, writer, t, h and OutputDir. That would leave the misleading type name in every signature, and the type is what tells a reader what the object is. So I am changing the type everywhere and leaving the parameter names alone. Tidying those is a separate and noisier change, and keeping the two apart keeps this one mechanical.

The type declaration itself has to take the new name. After that, every signature across the THtmlEngine partial files that still says BulgeEffect needs updating, including the ones I haven't opened yet. I should also search for any local variables, fields or construction sites that use the old name. The Encoding member has to survive the rename unchanged, because WriteBson and WriteYaml depend on it. The [Keep] attribute on ResolveRVA's html parameter must stay where it is. Method bodies should not change at all. The comments on GetColorBgra about mirrored open and close tags, and on KeyDown3 about closingTags, describe behaviour that this work does not touch. I should also check whether the old name is visible outside the engine, for example in a public export API or through reflection. If it is, that is the one place a rename could break callers.

Because nothing is meant to change in behaviour, the test to rely on is that the output does not change. Exporting a workbook that exercises cells with fonts and spans, hyperlinks with tooltips, images, comments, center-across-selection cells, and a chart sheet should produce HTML byte-identical to the output before the rename, in both Html_32 and the newer HTML versions. A clean build with no remaining references to BulgeEffect confirms that the rename is complete.